The end-of-battle loss test only checks weak conditions. It waits a fixed time and then confirms that some MothershipWreckage exists. A broken destruction sequence can still pass: the explosions might not play, or the wreck might not break apart. The test should check that the mothership's explosion sequence actually plays and that the wreckage pieces fly apart. It should keep checking the ports, the outcome label, scrap and hero positions as it does now.

Right now the test kills the ship with OnDamage(MaxHealth, 0), runs "wait 14", and checks only a few things. The ports are gone, a MothershipWreckage object exists, the label reads "You Lose", scrap is 3, and the heroes are past x 600. Existence alone is weak. A wreck prefab that spawns with no explosion effects and no motion would pass. I want to watch the explosions as they happen. The ship's explosions sit in front of it at z -1.8, so over 4.5 seconds I'll collect every EffectTime at that depth into a HashSet. The set avoids counting the same effect once per frame. I'll assert the total is 20.

For the wreck, I'll take the distance from its child "Part1" to its root, wait one second, and assert the distance has grown. That shows the pieces are moving outward and not sitting still. The waits need splitting so the whole run stays near the old 14 seconds. Comparing z with exact float equality is fragile, but it probably holds if the positions are set exactly. It still needs a check against the ship's explosion code.